Analyser index definitions that use absolute-value subtraction as the numerator or denominator operator lose that operator when loaded from the binary index format, so the index is computed incorrectly. The loader still recognises division, an operator the calculation side no longer uses. Loaded definitions should carry the same operator set the calculator evaluates: multiplication, addition, subtraction and absolute-value subtraction.

Right now the serializer switches on the raw `OperatorNum` and denominator operator bytes of `analyserIndex4` and copies the matching `AnalyserIndexOperatorType` into `analyserIndexDefinition`. Its last case handles `Division`. The processor that evaluates an index recognises only `Multiplication`, `Addition`, `Subtraction` and `AbsoluteValueSubtraction`, and returns 1 for anything else. So a definition read as division evaluates to 1. A stored absolute-value-subtraction byte matches no case, so the definition's operator is never set and keeps whatever value it already had.

The fix is to swap the `Division` case for `AbsoluteValueSubtraction` in both the numerator and the denominator switch. That keeps the explicit per-value mapping rather than casting the byte directly, so unknown bytes are still ignored rather than turned into undefined enum values. I still need to check that the integer value of `AbsoluteValueSubtraction` matches the byte the file format stores. I also need to find anything else that still references `Division`. A test should load a record with that byte in both operator fields, check that both are mapped, and check that the processor yields |x − y|.